Car damage misbehaves in three ways after repeated crashes. Every hit and every bounce-back leaves behind a collider mesh that is never freed, so memory grows the longer a car keeps taking damage. Deform nodes can turn further with each new hit, because the rotation limit follows wherever the node already is rather than its rest pose. During bounce-back, once one part reports it is still moving, the parts after it stop recovering for that frame, so they lag behind. I want memory to stay flat, node rotation to stay within the limit of its rest pose, and all parts to recover together.

Each time a collision deforms the colliders, and again when the bounce-back finishes and rebuilds them from rest vertices, the code builds a new Mesh and assigns it to DeformColliders[i].sharedMesh. The mesh it replaces is simply dropped. Unity does not collect Mesh objects on its own, so every hit leaks one mesh per collider. The fix is to destroy the outgoing mesh at both places where the swap happens. The exception is the mesh the collider started with. That one is probably an imported asset or shared with other instances, and destroying it would break them. So during setup I record each collider's starting sharedMesh in a new array, m_colliderMeshes, next to the permaVerts copy. At swap time I destroy the current mesh only if it differs from that recorded one. Once the first hit has replaced the original, every later mesh is one I created, and each of those is destroyed as soon as it is replaced. That includes the mesh made from rest vertices when the car settles, which the next hit will replace. Destroy is deferred to the end of the frame, but I assign the new mesh immediately after calling it, so the collider never points at a dead mesh.

The node rotation limit is built as positiveAngles and negativeAngles around restoreVector, which holds the node's angles just before this hit. That makes the window slide. A chain of hits can each push the node another maxNodeRotation away from rest, so the total turn has no bound. The intent is a fixed envelope. I centre both bounds on originalLocalRot instead. The random step is still added to restoreVector, and the clamp then keeps the result within maxNodeRotation of the rest angles however many hits arrive.

The bounce-back loop uses m_sleep = m_sleep && BounceMesh(...) and the same form for nodes. Because && short-circuits, once any part returns false, every later mesh and node skips its step for that frame. Parts near the end of the arrays stall until the earlier ones settle, which makes recovery uneven and slower than bounceBackSpeed suggests. Putting the call on the left, as BounceMesh(...) && m_sleep, means every part steps every frame, and the sleep flag still ends up true only if all of them report they are done. I update the comment that described the old skipping so it now describes the new order.

I considered folding the destroy step into a helper, but there are only two swap sites and the check is a single line. Keeping it inline next to the assignment makes the ownership rule easy to see. I leave the render meshes in DeformMeshes alone. Those are changed through .mesh in place and not swapped out, so they probably don't leak the same way, though that is worth a look.

For testing, I want to hold a reference to the collider mesh after one hit. After a second hit, that reference should compare false, because a destroyed Unity object tests as null. I take the new mesh and run the bounce-back to completion, and that one should be gone too. The node should end exactly at its rest localPosition, and the collider vertices should match rest again.

A stronger check on the rotation fix would apply many hits in a row and assert that each node's local Euler angles stay within maxNodeRotation of rest. For the bounce-back fix, a useful check is that a node listed after a still-moving mesh changes within the same frame.